The lane-building code in GameManager is hard to read and easy to break. Locals named `gameObject` hide the MonoBehaviour's own `gameObject` property, so a reader can't tell at a glance whether a line touches the new lane or the manager itself. There is also an array allocated only to be thrown away, a throwaway temporary for the player, and a line indented with spaces among tabs. Nearby scripts have the same vague names (`component`, `whatever`). I want these names to say what they hold and the dead bits gone, with game behaviour exactly unchanged.

Two places in GameManager instantiate `lanePrefab` and store the result in a local called `gameObject`: the startup loop that builds one lane per index, and the method that adds a lane mid-game. That local then gets its `_Color` set, its `localScale` set, and is appended to `existingLanes`. Since GameManager is a MonoBehaviour, `gameObject` is also the inherited property pointing at the manager's own object. Inside these methods the local silently wins. The same startup method already has to write `base.gameObject.GetComponent<GameManager>()` to reach the real one. That is the readability problem I want gone.

My fix is to rename the local to `lane` in both methods. The trap is that if I miss even one use, it won't fail to compile. A leftover `gameObject.transform.localScale = ...` would quietly resolve to the manager's own object, rescale it, and leave the lane at prefab scale. So I have to rename every use, not lean on the compiler: the `SetColor` call, the `localScale` assignment and the `existingLanes.Add` in each method. Afterwards I'll search both methods for any bare `gameObject` left. While touching the startup `localScale` line I'll also switch its space indentation to tabs to match its neighbours.

Next, `instrumentIndexToBeAddedToList` is declared as `new int[5]` right before a do loop that draws a group and redraws while that group's first index is already in the pool. The array is probably overwritten on the first pass, which makes the allocation dead work. I'll declare it without an initializer. C#'s definite-assignment rules then do the checking for me: if some path reads it before the loop body assigns it, the build fails rather than silently reading zeros.

The player is instantiated into `anothergameObject`, which is copied into `this.thePlayer` on the next line and never used again. Assigning straight to `thePlayer` drops the temporary. The cast to GameObject, the spawn position and the following `GetComponent<PlayerProprieties>()` wiring all stay as they are. I considered the opposite approach of keeping the temporary under a better name. It adds nothing, since nothing reads it except the assignment.

The same vagueness exists elsewhere, so I'll fix it there too:
- In PlayerProprieties, `ShootCircle` uses `gameObject` and `component`; these become `circle` and `circleScript`.
- The death effect there is stored in a local called `whatever` that is never read. I'll just call `Instantiate` and discard the result, which also drops the cast.
- In TriangleGenerator, the `BadTriangle` script reference `component` becomes `badTriangleScript`.

Speeds, lane indices and the manager reference are assigned exactly as before.

Nothing about gameplay should move, so verification is about sameness. After starting a game with N lanes, a test should check that `existingLanes` holds N objects that are distinct from the manager's own GameObject. Each lane should have the expected x position, scale `ScaleFactor / aspectRatio / numberOfLanes` on x and 100 on y, and a material colour equal to the matching `laneColors` entry. The manager's own transform scale should be untouched. After adding a lane mid-game, the count should rise by one, and the new lane should start at the pre-increase width and be last in `existingLanes`. The player should still spawn at lane 0's position with `theGameManager` set. Shots and bad triangles should still carry the BPM/10 speed and the right lane index.